The grow-up road panel asks for its task list with a bare number, 9, in two places: when the panel opens and after a reward is claimed. A reader cannot tell which task type that is without looking it up. The request should name the growth task type through the shared task template configuration, as the other task screens are being changed to do, so the intent is clear.

In GrowUpRoadPanel, CData.taskData.QueryTaskList(9) is called in two places. One is the open handler, which returns early unless the id is CUIIDDefine.UI_GROW_UP_ROAD_PANEL. The other is the claim response handler, which queries again so the road and buttons refresh. The literal 9 is a task type code given without context. The same cleanup is under way in CityTaskItem, CorpMainPanel, ActionTaskSubCityTaskListPage and ActionTaskPanel, where 4, 6 and 7 become CTaskTemplateConfig.TYPE_ACTION, TYPE_CORP and TYPE_CITY_TASK.

For the growth type I'll use CTaskTemplateConfig.TASK_TYPE_GROW. Its prefix differs from the TYPE_ names, so I still need to confirm that it exists and really equals 9. A local constant in this panel would be shorter, but it would split the definitions from the ones the other screens use. Nothing should change in behaviour. A test should check that opening the panel and claiming a reward both still request task type 9.